The strategy-availability check in Utilities.IsStrategyAvailableStatus and the results viewer use descriptive names that the strategy enum and this namespace do not provide: status names for strategies 0 to 10, and WRT/QC3000 device-type codes. The code that uses them does not build. Those names should resolve to the existing strategy numbers and the known device codes, without renumbering anything.

Today the strategy enum has only Strategy_0 to Strategy_10 and OnlyAPIManagement = 29. Strategy_8 is 17, Strategy_9 is 20 and Strategy_10 is 22, so the numbers are not sequential. Utilities.IsStrategyAvailableStatus looks strategies up by names such as STATUS_PUMP_OFF, WIRELESS_LAN and ON_BOARD. The results viewer compares DeviceType against a WRT/QC3000 table that does not exist here. I could rename the Strategy_N members, but anything that still uses those names would break. I could rewrite the callers to use Strategy_N, but the descriptive names say what they mean. So I'll add each descriptive name as an alias equal to its Strategy_N member. That keeps every existing value and name.

For the device types I'll add a small enum whose members are cast from CommunicationManagerBLM.Common.KnownDevices rather than given literal numbers, so the two cannot drift apart. One catch with aliases is that a value now has two names. ToString or Enum.GetName may return either one, and a switch that lists both names for the same value will not compile. I still need to check the callers for both. A test should check that each alias equals its Strategy_N, that the existing values such as Strategy_8 = 17 and OnlyAPIManagement = 29 stay the same, and that WRT and QC3000 match their KnownDevices codes.